The struct-to-bytes and bytes-to-struct helpers in the binary utilities leak unmanaged memory whenever marshalling fails. This happens, for example, when the target array is too small, the index is out of range, or the type cannot be marshalled. Each failing call leaves a block of native memory allocated. Both helpers should always release that memory, whether they succeed or throw. The exception should still reach the caller unchanged.

Both helpers take `Marshal.SizeOf` of the type and allocate that many bytes with `Marshal.AllocHGlobal`. They then copy through the native buffer with `StructureToPtr` and `Marshal.Copy`, or with `Marshal.Copy` and `PtrToStructure`, and call `FreeHGlobal` after those copies. If any of the middle calls throws, `FreeHGlobal` never runs and the allocation leaks. That can happen when `bytes` is shorter than `index + size` and `Marshal.Copy` throws, or when the type is not marshallable. The fix is to wrap the marshalling in try/finally and free in the finally block.

For the read direction, `obj` has to be declared before the try. The cast `(T)obj` and the return then stay after the finally. I could have pinned the array with `GCHandle` or used `Span` and `MemoryMarshal` to avoid the native buffer altogether. I'm keeping the current approach because it is the smallest change that fixes the leak, and it keeps the existing behaviour and exception types. Nothing is caught, so callers still see the same exceptions. The other disposal cleanups elsewhere follow the same pattern.

A test should call each helper with a destination or source array that is too small. It should assert that the expected `ArgumentException`-family exception still propagates, and confirm that normal round-trips produce identical bytes and values.